The racing managers have typos in some of their member names. RacingThreeManager has the separator list `listSparatorsRight` and the method `SpawnNexObstacle`, and RacingManager has `listSparatorsLeft` and `listSparatorsRight`. The misspellings make the code harder to search and read. A doc comment also repeats the wrong method name. These members should be spelled correctly in both managers, and the comment should match. Gameplay must not change at all: separators still scroll and wrap, obstacles still spawn in sequence, and cleanup still destroys everything it did before.

In RacingThreeManager, SpawnSeparators creates SeperatorsMaxCount separator objects at x = 9, spaced 5 units apart in y. It keeps them in a private list named `listSparatorsRight`. MoveSeperators moves each one down a unit per tick and sends it back up 25 once its y truncates to -4. The cleanup routine destroys every non-null entry and clears the list. Obstacle spawning goes through a private method called `SpawnNexObstacle`. The start-up path calls it once after SpawnFirstObstacle, and MoveObstacles calls it again when the last obstacle's y plus 4 equals gridMaxHeight. The summary on GenerateListObstaclePrefab also names `SpawnNexObstacle` when it warns about an empty prefab list causing an index out of range. RacingManager has the same misspelling on both of its separator lists, left and right.

These are plain typos: "Sparators" for "Separators" and "Nex" for "Next". They don't break anything. They do mean a search for "Separator" or "SpawnNext" misses these members, and the doc comment carries the wrong name forward. I want to fix the spelling everywhere these names appear and change nothing else.

Other members in the same classes are spelled "Seperator": SeperatorsMaxCount, seperatorsMoveTimer, MoveSeperators and moveSeperatorCoroutine. I could fix those too. I'm keeping this pass to the two names that are clearly broken words, plus the RacingManager lists that share the typo. That keeps the change small and easy to check. The "Seperator" family can get its own pass later if it's wanted.

Before renaming, I check whether any of these identifiers is reached by string. A Unity SendMessage, Invoke, StartCoroutine with a method name, or an animation event would compile fine and then fail silently after the rename. `SpawnNexObstacle` is private, so a string lookup is the only way outside code could reach it, and I still need to grep the project for the old name to rule that out. The separator lists are private in RacingThreeManager. In RacingManager they have no access modifier and no SerializeField, so Unity probably never serializes them, and no scene or prefab data should point at the old field names. A project-wide search for "Sparators" and "SpawnNex" should turn up only the places I'm editing.

In RacingThreeManager the rename covers the field declaration and the Add call in SpawnSeparators. It also covers every index into the list inside MoveSeperators, the foreach and Clear in cleanup, the method definition, both call sites, and the doc comment. In RacingManager it covers both list declarations, the two creation loops, the movement loop where left and right move and wrap together, and the two destroy-and-clear blocks at teardown. Values, loop bounds and conditions stay as they are, including the -4 check, the 25-unit wrap, the 5-unit spacing and the gridMaxHeight comparison.

A compile is the first check, since a missed reference fails right away. For behaviour, I'd play a round in each mode. The separators should still scroll and wrap without gaps, and in RacingThreeManager a new obstacle should still appear whenever the last one reaches the spawn height. After a game ends, no separator or obstacle objects should be left in the scene. Any existing tests on spawning or cleanup should pass unchanged, because only the names change.